The enemy spawn manager's pool setup no longer matches how the object pool expects to be called, so the three enemy pools (terrorist, rocket soldier, jeep) are not set up cleanly. Each pool should still be created from its prefab with 10 instances, so enemy spawning keeps working.

At startup the manager resets gravity, finds the player, builds the enemy list and then creates three pools of 10. It does this by calling ObjectPool.CreatePool with an explicit type argument for each prefab: EnemyTerroristScript, EnemyCommandoScript for the rocket soldier, and EnemyJeepScript. The cause is probably the current signature of CreatePool, which I still need to confirm. Either it no longer takes a type parameter, or it can infer the type from the prefab argument. In both cases the explicit type arguments are wrong or redundant. The commando/rocket-soldier pairing also shows how easily a hand-written type argument can drift from its prefab.

I'll drop the type arguments and pass only the prefab and the count, leaving the pool sizes as they are. I could add a generic overload back into the pool class instead, but that spreads the fix into another file for no benefit. One edge case needs a look: whether pools are keyed by prefab or by component type. The spawn and recycle calls that use these pools must look them up the same way. A test should check that each of the three prefabs gets a pool of 10 at startup, and that spawning from each pool returns an object carrying the expected enemy script.